Reading the installed iTunes version throws when the version text comes back empty or malformed, for example when no version is reported. Anything that checks iTunes support then fails with an exception. Instead it should quietly report that the device's required iTunes version is not met.

Today the getter fills a StringBuilder through GetiTunesVerWithoutRuniTunes and passes the text straight to the System.Version constructor. That constructor throws when the text is empty or not two to four numeric parts, so the getter never returns null. It throws instead, and ITunesSupport, which reads it, throws too. I want the getter to always return a value. I'll use Version.TryParse and fall back to 0.0 when parsing fails. 0.0 is below every real iTunes version, so a device that needs a minimum version gets false from ITunesSupport, and no caller has to deal with null.

I'm not catching the exception around the constructor, because TryParse says the same thing more plainly. The comment needs rewriting to describe the fallback. A test should pin down that an empty or malformed version string gives 0.0 and that ITunesSupport then reports false rather than throwing.